For the privileged user IDs (Y0036, Y0425, Y0093, Y0002), selecting the top node should show records across all members. Instead, the results are narrowed by a member filter on t2. The t3 filter already behaves correctly. Both should drop the member restriction when no user name is selected.

In the branch for the four special user IDs, query2 and query3 are each built only when their input is present. query2 is skipped when selectNode.userName is empty, and query3 when NodeInfo does not parse as an int. query1 is built regardless, so it always appends "and t2.memberid='...'". With an empty userName, that becomes a match on an empty member ID and probably returns nothing.

The top-node handler elsewhere is being changed to reset selectNode.userName to "" when isTop is set. That makes the empty case the normal one, so query1 needs the same guard as query2. Otherwise the top node still shows nothing.

I'm copying the existing string.IsNullOrEmpty pattern from query2 rather than restructuring, to keep the two filters symmetric.

A test should cover both cases for a special user. Selecting the top node should return unfiltered data. Selecting a member node should still filter on both t2 and t3.